Several test classes each keep their own private copy of the same two helpers. One starts a run from the start screen. The other asserts that no "Error" shows up in the log after the start was sent. The copies have already drifted apart: one run-starter waits 0.1 s instead of 0.5 s. I want one shared definition of each on the test driver, so every test starts a run and checks for errors the same way.

Right now PowerupTests has a static NoErrors(Play) that searches the log from "> send StartScreen" onward and asserts "Error" is absent. RunTests has the same body under the name NoErrorSinceStart. For starting a run, RunTests has Started(), and ObstacleTests and AfterRunTests each have their own Run(). All of them chain ToGame with a short wait, "send StartScreen StartGame" and "wait 6". AfterRunTests uses a 0.1 s wait where the others use 0.5 s. Nothing forces these copies to stay the same, so they probably drift further over time.

I'm putting both helpers on Play, since they only touch its ToGame, Log and Do. Run() becomes a chainable instance method that returns the Play, so callers write new Play().Run(). NoErrorSinceStart() becomes a parameterless instance method. A base test class would also work, but the tests already pass Play around, and instance methods read naturally in the existing call chains.

In this file, that means deleting NoErrors and calling p.NoErrorSinceStart(). The other test classes switch to the shared versions too. AfterRunTests picks up the 0.5 s wait, and its timing-sensitive tests should be rechecked. The log substring still throws if the start was never sent, which is the same as before. The existing tests are the check: they should pass unchanged through the shared helpers.